The code that fills the node configuration from a node-info source indexes the sensor list with bare numbers (0, 1, 2) and builds the logger mode byte by adding bare numbers (1, 2, 32, 64). Nobody reading it can tell which sensor or which mode bit each number means, and if the sensor layout or bit assignments ever move, these spots drift silently out of sync. The code should say what each index and each mode bit stands for, using the project's existing named definitions, while producing exactly the same bytes and indices as today.

Right now this copy routine checks that SensorInfoList is non-null and holds at least two entries. It then reads entry 0 as the internal temperature sensor and entry 1 as the internal humidity sensor. For each, it sets the on/off state from ActiveSensor and copies the high/low alarm and warning values and their active flags. It then zeroes DataLoggerMode and adds 32 when temperatures are not shown in Celsius, 1 when StatusRun is set, 2 for Input1AsNTCForCalibrationMode, and 64 for SoundAlarmOnWarning. Separately, the external sensor path sets ExternalSensorIndex to SensorInput minus 2.

Nothing here is wrong in behaviour. The problem is that the meaning lives only in comments and in the reader's memory. The digit 2 appears both as a mode bit and as the first external sensor slot, and that makes the code easy to misread. The project probably already has SensorIndexEnum with InternalTemperature, InternalHumidity and External1, and DataLoggerModeEnum with Fahrenheit, Run, Input1AsNTCForCalibration and SoundAlarmOnWarning. I should confirm both exist and that their underlying values are exactly 0, 1, 2 and 32, 1, 2, 64. If any value differs, this becomes a behaviour change rather than a cleanup.

I'll cast at each use site: (int) for the list indexer and (byte) for the mode additions and the subtraction. I could pull the sensor entries into locals first, which would shorten the sixteen property copies. But keeping the indexing inline makes the substitution one-for-one and easy to check against the old numbers, so I'll stay with the minimal form. For the mode byte I'll keep the additive style rather than switch to bitwise OR. Each bit is added at most once from a zeroed start, so addition and OR give the same result. Changing the operator isn't needed to make the intent readable. The compound += on a byte with a byte operand compiles without an extra cast.

Some things stay as they are. The Count >= 2 guard is still a literal. It matches the two internal sensors being accessed, and I'll leave it. The one-byte DataLoggerMode2 is copied straight from LoggerMode2 and needs nothing. In the external path, SensorInput minus External1 is still computed in int and then narrowed to byte. An input below the first external slot would still wrap, exactly as it does with the literal 2. I'm not changing that here.

Nothing else should need to change as long as the enums already exist with matching values. Other places that encode or decode DataLoggerMode, or subtract 2 from SensorInput, probably have the same literals and could use the same names later. That is a separate sweep, and each of those spots still needs a look before I touch it.

A test should pin down byte-for-byte equivalence. Build a node-info source with each combination of ShowTemperatureInCelsius, StatusRun, Input1AsNTCForCalibrationMode and SoundAlarmOnWarning, and assert DataLoggerMode equals the old literal sum, for example 0 when only Celsius is set and 99 when every other flag is on. Another test should give distinct alarm and warning values to list entries 0 and 1 and check they land in the temperature and humidity fields respectively, not swapped. A third should check that a sensor with SensorInput 2 yields ExternalSensorIndex 0 and that higher inputs shift accordingly.